The animation player can play an ambient (idle flavour) animation only as a bare animation type and a variation number. It keeps no record of which ambient is playing or what that ambient requires of the character while it runs, such as hiding the character's weapons. Other systems therefore cannot ask the player whether an ambient is active or what it needs. We want the player to start an ambient from a description that carries its variation and its settings. While that ambient plays, the player should report which one it is. Once anything else plays, or the player resets, it should report none.

Today PlayAnimation stores the animation type and variation, marks the animation as pending, and sets the "Variation" float and the trigger named after the type. The reset path clears the type, the variation and the pending flag. Nothing records why an Ambient animation was started. Callers that care about per-ambient behaviour, weapon hiding first of all, have nothing to read. I will add a small AmbientAnimation class that holds a Variation and an AmbientSettings object. For now the settings hold only HideWeapons as a WeaponHideType, defaulting to None. The player exposes the ambient that is running through a read-only ActiveAmbient property.

I'll add a PlayAmbient method. It goes through PlayAnimation with AnimationType.Ambient and the ambient's variation, treating a null ambient as variation 0, so the trigger and float logic is not duplicated. The ordering matters. PlayAnimation will clear m_activeAmbient, because any new animation, including a non-ambient one, ends the previous ambient. PlayAmbient therefore has to assign the field after that call, or it would wipe its own value. The reset path must also null the field so a stale ambient cannot survive a reset. I am not setting the field inside PlayAnimation itself, because most callers have no ambient to pass and should not have to care about one.

Callers that currently trigger Ambient through PlayAnimation probably need to move to PlayAmbient; that still needs a look. A test should pin several behaviours. After PlayAmbient, ActiveAmbient returns that same object. A later PlayAnimation of any type, or a reset, returns it to null. PlayAmbient(null) plays variation 0 and leaves ActiveAmbient null.